The per-user lock objects in ElneVikCaching sit in local variables with vague names (`item` in one method, `obj` in another). A reader cannot tell that both hold the same user's lock from `_dirtyLocks`. They should read clearly, with behaviour left exactly as it is.

In the lookup path, the code adds an entry to `_dirtyLocks` for `syncUser` if none exists, then reads it back through `TryGetValue` into a local named `item`. In the removal path, `TryRemove` for `user` puts the entry into a local named `obj`, which is then set to null. Both locals hold the same thing, the per-user lock object, but nothing in their names says so. I'm renaming both to `userLock` so the two methods read alike and the purpose is plain. The same kind of cleanup goes into a nearby file, where `allBaseUserMkmNotExists` holds the opposite of what its name claims and becomes `baseUserMkmExists`.

This is a pure rename. Each variable's type, its null initialisation and the calls that fill it stay the same. The `lock` statement still locks on `_dirtyLocks` itself rather than on the fetched object. I'm not changing that here and will look at it separately. No new test is needed. The existing caching behaviour should simply keep passing, which shows that nothing beyond the names has changed.